The data-access methods that load Solvaria product records (GetProduitSolvaria, GetProduitSolvariaChangement, GetLstChangementParIdProduit, GetProduitAcomba) use the short name Produit for the product entity and its nested types. With other type names now visible in the same scope, that short name can bind to the wrong type or become ambiguous. The same applies to AppelService, TypeEntite and Fournisseur in neighbouring data-access files. These methods should always refer to the intended entity types, so the project builds cleanly and their behaviour and return types stay exactly as they are today.

Each method in the SolvaRia partial class opens a Connexion and runs a reader. It builds at most one object, or a list, from Produit's nested types: ProduitSolvaria, StatutSolvaria, ProduitSolvariaChangement with its TypeChangement enum, and ProduitAcomba. Every one of those references uses the bare name Produit. Inside namespace RENSATIX.Entites that bare name has so far reached the entity class. The reads themselves are positional. GetProduitSolvaria casts column 1 to StatutSolvaria, passes null for the withdrawal date and sets DateRetrait afterwards only when column 2 is not DBNull. The changement methods pass column 2 before column 1 to the constructor.

The need is name resolution, not logic. C# resolves a simple name by searching outward: nested and enclosing type members first, then the namespaces and using directives. If anything called Produit becomes visible closer in, or through a using that puts a second Produit in scope, these lines no longer mean the entity. I can't say for certain which new symbol causes the clash. I still need to look at what the enclosing class and the file's usings bring in. The sibling files have the same symptom with AppelService, TypeEntite and Fournisseur, which points to a broader collision rather than a one-off.

I will qualify every reference as Entites.Produit and leave the rest of the code alone. From inside RENSATIX.Entites, Entites resolves to that namespace, as long as nothing named Entites sits closer in scope. I need to check that, because a member with that name would just move the ambiguity. One alternative is a using alias at the top of the file. That is shorter to write, but it hides the fix from anyone reading a single method, and it does nothing for the other files. The other alternative is renaming the clashing symbol, which reaches well beyond this file and could break callers. Explicit qualification, as the other files do with Entites.AppelService and RENSATIX.Comptabilite.Fournisseur, keeps the method signatures binary-identical in meaning and is easy to check by eye.

I have to be thorough. Every occurrence needs qualifying: return types, local declarations, constructor calls, and especially the enum casts (Entites.Produit.StatutSolvaria and Entites.Produit.ProduitSolvariaChangement.TypeChangement). Missing one could leave a cast that compiles against a different enum or fails outright. The generic List<> in GetLstChangementParIdProduit needs it in both the declaration and the new expression. Column handling, null checks, and the open/close of cnn.MySqlCommande.Connection stay exactly as they are. Since this is a partial class, I also need to check its other parts and any further files for remaining bare Produit references. In the GetDatabase file, getLstProduitsPourUpdate and its parameter values built from TypeChangement and StatutSolvaria need the same treatment, and so does the TypeConversion cast in the appel-service file.

There are few edge cases because runtime behaviour should not change. The main risk is silent rebinding. If a bare name resolved to another type that happened to have matching members or enum values, the code could compile and behave differently. So after the edit I will check that each qualified name points to the entity nested types and not to something with the same shape.

Testing should pin down that the project compiles with no ambiguity errors. It should also check that GetProduitSolvaria still returns an Entites.Produit.ProduitSolvaria, with DateRetrait unset when column 2 is null. GetProduitSolvariaChangement and GetProduitAcomba should still return null when no row matches, and GetLstChangementParIdProduit an empty list. The status and change-type values read from the database should map to the same enum members as before.